The character-table helpers quietly hide caller mistakes. A code outside the table is silently ignored when setting a glyph and gives a blank bitmap when drawing one. A scale below 1 is quietly raised to 1. A null or repeated listener registration is filtered out. A listener that throws while being told about a glyph change is silently removed. Bugs in calling code go unnoticed this way. The wanted behaviour is that bad arguments and failing listeners surface as errors to the caller, and the helpers do only their basic job.

Right now `hashCharTableChar` returns early when `code` is below 0 or at least `CHAR_COUNT`. `createScaledBitmap` does three things quietly: it clamps `xscale` and `yscale` up to 1, skips drawing for an out-of-range code, and returns an all-background bitmap. `addCharListener` ignores null and skips listeners already in the list. `notifyListeners` wraps each `charChanged` call in a catch that drops the failing listener. All of this swallows errors. A wrong code or a dead listener simply disappears, and the caller never learns its input was wrong.

I plan to remove the guards instead of turning each one into an explicit argument check. Without the range check, indexing `charTableHash` with a bad code probably throws on its own, inside the lock. With a zero or negative scale, the `Bitmap` constructor gets a non-positive size and should reject it. `addCharListener` will append whatever it is given. `notifyListeners` will call each listener directly, so the first exception stops the loop and reaches whoever triggered the change. I will trim the doc comments that promise the old blank-bitmap and drop-on-failure behaviour. After this, duplicate and null registrations are the caller's concern. A null in the list would fail at notification time. I still need to check every call site of `addCharListener`, and every place a window might be registered more than once or closed without unregistering. That includes whatever calls `hashCharTableChar`, since it now sees listener exceptions.

Tests should confirm four things. An out-of-range code throws from both `hashCharTableChar` and `createScaledBitmap` instead of returning quietly. A zero scale throws. A throwing listener's exception reaches the caller. Valid codes still render the expected foreground cells. Any existing test that expects the old silent behaviour has to go or be rewritten.